The test stage does not start the game the way a player does. Each test builds a bare scene, and the frame pump comes from a throwaway bootstrap subclass that registers no controllers, loads no config and opens no database. So tests never exercise the real startup path. Tests should instead start from the Logo scene, where the real BootStrap wakes and stays. Each test scene should also carry the canvas and camera that every game scene holds.

Right now Stage.load registers the test's build action under a fresh "TestN" name and loads it. Somewhere the tests call Boot.ensure, which creates a GameObject with a Boot component, an ABootStrap whose registerController, loadConfig and initDB are all empty. That gives EventManager.update and Timer.update a driver, but nothing more. Controllers like ItemController or CameraController never register, no config file gets written, and the scene manager never passes through the Logo scene. Anything depending on those only works by accident or not at all.

The Example project now builds the Logo scene in code with the real BootStrap, its language assets and fonts, plus helpers for the canvas and camera. So Stage gets a start method that registers that scene, loads Logo and runs ten frames, the same way Program.Main does. Tests then boot through the same path as the player. Stage.load calls start only when ABootStrap.GetInstance<BootStrap>() is null, because BootStrap persists across scenes and a second one would be wrong. Each test scene is wrapped so it first makes the canvas and adds CameraView to the camera root. BootStrap is already awake by then, which the camera helper's comment asks for. Boot goes away entirely. Every test that calls Boot.ensure still needs a look and must switch to Stage, probably without a direct call at all.

A start test should check that controllers are registered, config.dat exists, the scene manager is in the Logo scene, and the Logo window is current. It should also check the title's "options" button is interactable while "continue" is not, and that the printed screen lists WindowID_Logo.